The data-access interfaces name their tracing parameters inconsistently. This file uses PatientPreCertificationProcedureId and PatientPreCertificationId, while others use Tables, Patient, PATIENT_CHARGE, Param2 and so on. The same entity can end up under different keys in the audit trail. Every traced id should use one consistent naming scheme, so a pre-certification procedure is traced like the other entities.

Today Update and Delete on the pre-certification procedure interface tag their ids with TracingParameter.PatientPreCertificationProcedureId and TracingParameter.PatientPreCertificationId. The sibling pre-certification interface traces the same entity under Tables, and the charge-procedure interface traces it under PATIENT_ELIGIBILITY. So one pre-certification id can be logged under three different keys. The move across the data-access layer is to a single "Current<Entity>Id" family: CurrentPatientId, CurrentPatientChargeId, CurrentPatientPreCertificationId and so on. Here that means switching to CurrentPatientPreCertificationProcedureId and CurrentPatientPreCertificationId. The mapped parameter names, nPatientPreCertificationProcedureId and nPatientPreCertificationId, stay exactly as they are.

I keep the attribute shape and only retarget the enum members. I don't rename method parameters, because the attribute matches parameters by string name and any mismatch would break tracing without an error. I still need to check that the Current* members exist in TracingParameter. I should also check whether the old members are still used anywhere or can be removed. A test should confirm that Update and Delete resolve the traced values from the named parameters under the new keys.